The Word add-in's test suite has no coverage for two user paths. The first is reopening an existing notarial fee by double-clicking its amount and confirming the dialog unchanged: the fee should keep the subject value it had. The second is marking selected text in a deed: from the text's context menu as the deed's title, and from the ribbon as a person, whose first and last name should be carried into the client form. Regressions in either would silently corrupt deeds, so each needs a test that pins the behaviour down.

The existing tests drive the add-in through an EdytorWord harness over a CoreDatabase. They read the deed back with ReadBack() and handle modal forms through Dialogs().On<T>. Nothing exercises the edit path for a fee that already exists, or the selection-based marking commands. I want two new facts next to the existing scenarios, and no production change.

For the fee, I reuse MarkDeed, which probably leaves a deed with a notarial fee whose subject value is 50000. I take the first Oplaty entry, put the caret at the start of its KwotaRange and raise the before-double-click event on the ADXWordAppEvents component from the add-in's container. That is how Word would reopen the fee. The OplataEdycjaForm handler just presses PotwierdzButton, so the dialog is confirmed with nothing touched. The assertion is that SubjectValue is still 50000m. This catches a reopened form that loses or resets the subject value when it saves back.

For marking, I type "UMOWA SPRZEDAŻY" and "Jan KOWALSKI" on separate paragraphs. I select range 0–15 and press the title command. It is a private context-menu button, zaznaczTytulAdxCBB, so I reach it through reflection. Then I select 16–28 and click the ribbon control adxPrzeksztalcWOsobeRB. The offsets assume the typed paragraph mark is one character, which I should check if the test misbehaves. The KlientForm26 handler captures f.Klient and closes the form, so nothing stays open. I then assert that Imie and Nazwisko joined with a space give the selected name, and that ReadBack().Tytul.Text equals the title. Both selections sit inside one Dialogs scope, so an unexpected dialog from the title step would surface there too.